In BurstSinkSwim's update, the local flag that is set when the object is too far from the player, or too far above the player in FLOAT mode, is named as if the object were inside the camera view. That misleads anyone reading or changing the visibility handling. Rename it so it matches its meaning, with no change in behaviour.

Right now the update returns early when GameSystem.IsPaused. It then sets isWithinCameraView to true in two cases. The first is when the distance between the player's transform and this object exceeds ScreenManager.Instance.Height. The second is when, in FLOAT play mode, the object sits more than half a screen height above the player. Both cases mean the object is far from the player, which is probably out of view. So the name says the opposite of what the flag holds, and the branch that resets m_mySprite.scale to Vector3.one reads as if it runs for visible objects.

I'm renaming the variable to isOutOfCameraView and leaving the logic alone. Inverting the conditions to fit the old name would be a behaviour change and would risk bugs. The variable is local, so nothing else has to change. A test should confirm that the same cases still reach the scale-reset branch: a distance above Height, and the FLOAT-mode height offset above Height / 2.